In the settings form under IXVOTEC.JAVA, the left-hand caption column is too narrow. The longer captions, such as "Transcation Timeout (Sec) :" and "ACK Timeout (Sec) :", probably do not fit in the 140-pixel labels and appear cut off. The captions should be readable in full, without crowding the inputs beside them, and the form should keep its current margins, row spacing and tab order. This matters because users set ports and timeouts here and need to see plainly which field they are editing.

Each captioned row of the form puts a label at x = 12 with a fixed size of 140 × 20 and its input at x = 160, so a label ends at 152 and leaves an 8-pixel gap before the input. All the inputs are 200 wide and end at 360. The checkboxes and the OK button share the x = 160 column. Cancel sits at 265 and, at 95 wide, also ends at 360. The client area is 380 × 370, which leaves a 20-pixel right margin. The labels have a fixed size, so text that needs more than 140 pixels probably gets clipped or wrapped. "Transcation Timeout (Sec) :" is the most likely case, with "ACK Timeout (Sec) :" and "Bluetooth Device :" not far behind.

My fix is to widen the caption column and move everything to its right by the same amount. Every label goes from 140 to 155 wide. Every input, checkbox and the OK button moves from x = 160 to x = 170, and Cancel moves from 265 to 275. The client width grows from 380 to 390. With these values a label ends at 167, the gap before its input is 3 pixels, the inputs end at 370, and the right margin stays at 20. Cancel still ends flush with the inputs, and the gap between OK and Cancel stays the same. The height, the row positions and the TabIndex values do not change, so the vertical rhythm and keyboard order stay exactly as they are.

I am not making the labels AutoSize, and I am not moving the form onto a TableLayoutPanel. Either would handle changing caption text better, but each is a bigger restructuring of a designer-style InitializeComponent in which every control is positioned by hand. That would also change how the form behaves under scaling in ways I would then have to re-check. Narrowing the inputs to make room is another option, but it would squeeze the combo boxes and the log path box, which need the width more than the gap does. Shifting the column by a fixed amount keeps the diff mechanical and easy to check.

There are a few things to watch. The label-to-input gap shrinks from 8 to 3 pixels, so a caption that fills its whole width would sit close to its field. That is acceptable, but I should confirm that 155 really is enough for the longest caption in the label font. I also have not checked how the form's AutoScaleMode and font are set, and at higher DPI the fixed widths scale along with the text, so that still needs a look. The checkboxes have no caption on the left and must still line up with the input column. They get the same 10-pixel shift for that reason.

Nothing outside this form should need to change for the layout itself. The save path in the other settings dialog sets DialogResult after a successful save, but that is a separate dialog with its own control names, such as cmbComport and cmdSave, and this geometry does not depend on it.

A test should create this form and check the geometry, not pixel output. For every label, its right edge must fall to the left of the matching input's left edge. Each label's preferred text width must fit within its Size.Width. Every input, checkbox and button must lie fully inside ClientSize. OK and Cancel must stay on one row without overlapping. Checking those relationships, not the literal numbers, leaves room for later tweaks but catches any regression where a caption is clipped again or a control runs off the form.